When building the parameters for setSettings, transferToSource or setParameters throws, the client proxy reports the error to the fail callback but then still sends the RPC. That RPC has incomplete parameters. A failed parameter build should stop the call entirely, so callers see a single failure and no stray request.

In these generated proxy methods, the parameters are built inside a try block. The catch invokes fail(e) when a fail callback is given, and then execution falls through to RpcCall with whatever _params holds at that point. So the caller gets the failure callback, and a request still goes out with partial or empty parameters. Its own success or fail handler may then fire a second time. The fix is to return null from the catch right after notifying fail. That matches the method returning whatever RpcCall returns, which is probably a reference type such as a call handle.

I prefer this over rethrowing, because these methods report errors through the callback instead of throwing. When fail is null, the error is swallowed and null is returned, which is still better than sending a bad request. Callers that use the return value need a look to make sure they tolerate null. Other generated proxies with the same catch pattern probably need the same fix, ideally in the generator. A test should make serialization throw and assert that fail is called once, RpcCall is never invoked, and null is returned.